The liquidity plan generator no longer builds. The receivables/payables detail section checks the report's detail level against DetailStufe values that the enum on DebiKrediDetailDataContainer does not define under those names, and the file imports namespaces that do not resolve or are unused. The project needs to compile again so the liquidity plan report can run. Each detail level must keep producing exactly the rows it produced before: titles, subtotals, entry rows, standing orders and sub-rows. The sibling reporting files with similar build breaks need the same treatment.

The section builder compares a detailStufe parameter against DebiKrediDetailDataContainer.DetailStufe throughout. It uses four members, Abschnitt, Sammelposten, Position and Detail, always with >=. Abschnitt gates the section title and the closing liquidity total. Sammelposten gates every group header and subtotal, including the pre-captured open items block for creditors. Position gates the standing-order rows and, in GenDebiKrediDetailZeile and GenZahlungslaeufeZeile, the per-entry rows. Detail gates the nested sub-rows in those two helpers. The enum is now declared with the members NurTotal, MitTitel, MitPKsUndDauerauftraege and MitOPs, so none of these references compile.

The fix is a one-to-one mapping. Abschnitt becomes NurTotal, Sammelposten becomes MitTitel, Position becomes MitPKsUndDauerauftraege and Detail becomes MitOPs. The names fit the old meaning. The lowest level shows only a title and the total. The next adds group titles and subtotals. The third adds person-account and standing-order rows. The top adds the open-item sub-rows. I keep every comparison as >= and change no gating structure. The comments in this method say that reordering the enum changes which rows appear, so the logic is meant to rest on that ordering. Before I rely on the mapping I want to confirm that the declared numeric order runs NurTotal < MitTitel < MitPKsUndDauerauftraege < MitOPs. If it does not, a plain rename would quietly shift rows between levels.

I also considered casting to int or comparing against literal numbers so the code would not depend on member names. That would hide the meaning of each gate and still depend on ordering. Using the enum members keeps the intent readable. I am not adding a translation layer or aliases on the enum, because nothing else in the project should carry two names for the same level.

Some cases need a closer look. Standing orders have no sub-level, so at MitOPs they list the same rows as at MitPKsUndDauerauftraege. The MitOPs check in the helpers stays independent of the MitPKsUndDauerauftraege check, so the chosen ordering alone decides whether sub-rows can appear without their parent row. Payment runs expand only one nested level. The pre-captured block runs only when isKredi is true and vorerfasssteOPsAusschliessen is false, and its header and subtotal follow MitTitel. None of that behaviour changes. The explanatory comments still use the old level names, such as "gated on Abschnitt". They stay understandable, but they no longer match the identifiers.

The using directives for Classes.UebersichtGeldkonten and Types.LiqPlan are no longer needed here, probably because nothing in the file resolves through them now, so I drop them. The same kind of cleanup is needed elsewhere in the build. Another LiqplanGenerator file imports a Gldata namespace it no longer uses. The Umsatzlisten query needs DbmsType.MsSqlServer and the PersonenkontoDebitor/PersonenkontoKreditor table types. The PK address report data needs its ProcessDataCodeInterpreter import fixed, needs Helper.Reporting qualified, and returns UnknownProcessDataCode where it returned Error. The Umsatzlisten generator also gets a DataStore class. I will check the remaining callers of DetailStufe across the project for the old member names.

A test should fix the row sequence for each of the four levels on a container with open items, nested detail rows, payment runs with nested runs and standing orders, for both the debtor and creditor sides. It should show that NurTotal yields only the section title and the closing total, and that MitTitel adds every header and subtotal without entry rows. MitPKsUndDauerauftraege should add entry rows and standing orders, and MitOPs should add exactly one level of sub-rows. A creditor case with vorerfasssteOPsAusschliessen set should show the pre-captured block missing, header included.